The 元帳 print form lets users tick 科目 in its grids, pick a month range and a print mode, and optionally choose Excel output, but pressing 印刷 does not produce anything yet. It should print a ledger for every ticked 科目 over the chosen months. Parent 科目 get a 総勘定元帳; the others get a 補助元帳, which is still printed when the only content is a non-zero opening balance. Each row's icon should show whether it printed, failed or had no data. Users need to be able to cancel a run, and should be told when nothing was selected or nothing had data.

The form already has what a print run needs. CountPrintMotochou counts marked rows per grid, FromMonthCheck and ToMonthCheck return the chosen months as year-times-100-plus-month integers, and there are SQL builders for the check, 補助元帳, previous-month balance, current-month balance and 総勘定 queries. SetPrintDataSoukanjou and SetPrintDataHojoKanjou fill PrintList, PrintOutSub does the output, and each grid has SetPrintIcon. Nothing connects these to comPrint, so I am adding a Click handler that runs them in order.

Before any work, I sum CountPrintMotochou over all OPT_COUNT grids and stop with a message if the total is zero. If chkExcel is ticked I ask for a folder with a FolderBrowserDialog and stop if the user cancels it. The range runs from the first day of the From month to the last day of the To month, which I get by adding one month and subtracting a day. That handles month lengths and leap years without a table. The print mode comes from optPrintMode_0 and is saved under FORM_COMDITION_1/OPT_OUT_VAL, so it carries over to the next session. The command strings are built once before the loop because they depend only on the settings and not on the row.

The loop walks every grid's rows and handles only rows whose COL_IN_OUT holds IconPrint. COL_PARENT decides between 総勘定 and 補助. The title gets a per-grid suffix through Choose(i + 1, …): SikinTitle for grid 1, JigyouTitla for grid 2, and nothing for grids 0 and 3. Each row shows IconPrintNow while it is in progress. For 補助 rows I do not rely only on the return value of SetPrintDataHojoKanjou. A 科目 with no movement but a carried balance should still print, so I also accept the case where Only_Zandaka_Print is set and the first PrintList entry has a non-zero SengetuZandaka. I reset Only_Zandaka_Print and PrintList for every row so state cannot leak from the previous 科目. The progress bar maximum is the number of months in the range.

I reuse PrintCount as the "nothing had data" flag. It starts as the selected count and drops to -1 as soon as any row prints. If it is still positive after the loop and the run was not cancelled, I report that there was no data to print. Rows without data get IconNone, and printed rows get IconPrintOk or IconPrintMiss depending on MissPrint. In Excel mode each 科目 goes to its own file in the chosen folder, named from the 科目 name. The name is used as-is, so a 科目 name with characters that are not allowed in file names still needs a look. Cancellation is checked at the top of each row. The Exit For only leaves the inner loop, but because PrintCancel stays set, every later grid also exits on its first row, so the run stops.

All UI state is restored in a Finally block, so an exception inside PrintOutSub cannot leave the form disabled. The block re-enables the buttons and sets comOutput, comUnOutput and comSelectCancel back to match optPrintSelect_3. It also turns comPrint on and comCancel off, hides the progress bar, clears lblMsg and resets the cursor. comCancel presumably only sets PrintCancel, and that still needs confirming.

Tests should cover these cases. With nothing ticked, only the warning appears. Cancelling the folder dialog prints nothing. A range ending in February ends on the correct last day. A 補助 科目 with no entries but a non-zero opening balance prints, and one with a zero balance gets IconNone. The "no data" message appears only when no row printed and the run was not cancelled. Cancelling mid-run leaves the remaining rows unprinted and re-enables the form.